Some comments in the chart undo and restore code still refer to members by short, unclear names such as m_h, m_aa and a2. Those members now have descriptive names, so the comments no longer match the code and mislead anyone reading or maintaining it. The comments should use the current names.

Three comments in this chart code are stale. One describes the selected-chart branch and says "otherwise m_h is called". Another explains that a2 is cleared around the m_aa call. A third says m_h runs only when the chart is not the active element. The surrounding code already uses suppressModelEvents and RefreshChart on TargetChart. So m_aa probably means RefreshChart and a2 probably means suppressModelEvents. From the context, m_h is most likely InvalidateChartView, the call made in the not-selected path and when parent.windowlessElement differs from TargetChart. I still need to confirm that against the method bodies in this file before rewording.

The fix is comments only. I keep the meaning of each sentence and swap in the real identifiers. I don't restructure the code, because behavior has to stay exactly as it is. No test is needed. A build confirms nothing else was touched. I'll also search the file for any other comment that still uses those short names.